The page factory no longer builds: it checks for a `BoardType.Falcon` member that no longer matches the board type names used elsewhere. Falcon detector and characterization pages should again appear for FalconXN boards, and other boards should keep their standard pages.

Right now `DetectorPage` and `CharacterizationPage` test `_handel.Board.Type == BoardType.Falcon`. The rest of the code now compares against the lowercase members, such as `falconxn`, `stj`, `udxp` and `mercury`. Code that once checked `KX7`, `Falcon` or `FalconX` now points at `falconxn`, so I switch both checks here to `BoardType.falconxn`. That keeps the Falcon detector and characterization pages tied to the same board that the mapping code and the characterization visibility check use.

The two conditional expressions in `AcquisitionPage` and `DetectorPage` mix sibling page classes. On a compiler without target-typed conditionals, neither branch converts to the other, so the ternary probably fails to compile. I cast the first branch to the declared return type, `ConfigPage` or `PageDetectorBase`, rather than rewriting the methods as if/else. That keeps the change small. A test should check that a falconxn board gets `PageFalconDetector` and a non-null characterization page, and that any other board gets `PageDetector` and null.